The permission helpers no longer build because calls to shared helpers such as `SetHelper.GetLong` no longer match their signatures. The menu authorisation check in `CheckMenus` must compile again and behave as before: a missing or unreadable `WebInfoId` still counts as site 0.

`CheckMenus` reads `HttpContext.Current.Items["WebInfoId"]`. When it is null, `webId` is 0. Otherwise the value goes to `SetHelper.GetLong` as a string, or as an empty string if the conversion gives nothing. The helper now probably wants the fallback passed explicitly, not taken as an optional default, so the one-argument call breaks. I will pass 0. That keeps the empty-string and non-numeric cases equal to the null branch, so all three mean "no site". I assume the old default was also 0, which I still need to confirm. Any other fallback would quietly change which menus an admin on an unscoped request may see.

Other call sites of `GetLong` across the project probably need the same fix. `SetOnShow` calls elsewhere need their new third argument. A test should run `CheckMenus` three ways: with no `WebInfoId`, with a non-numeric one, and with a valid number. The first two must resolve to site 0.